The parameter view models that react to the active parameter set are hard to read and easy to misread. They compare the set against `default` to decide whether to show ValueAct or ValueDef, so the rule "the ActValue set shows the actual value" is only implied. They also use tuple slots like Item1/Item2 and vague names such as param or parameter1, fully qualify service interfaces, and cast the parameter index by hand. I want this code to say what it means, with comments to match, while everything behaves exactly as it does today.

In DropDownParameterViewModel the parameter subscription takes the device parameter list, indexes it with `(int)Parameter.Index`, combines it with `ActiveParaSet` into a tuple named `(parameter1, paraset)`, and then reads it through `data.Item1` and `data.Item2`. It picks the selected item by comparing the set with `default`: ValueAct for that set, ValueDef for any other, with the value cast to int. The same `== default` test appears in `IndexIsSameAsParameter` and in the active-set subscription further down. The selected-item pipeline also builds its tuple as `(item, param)`, though the second element is a `Paraset`, not a parameter.

The trouble is not wrong behaviour but wording that hides intent. `== default` only works because of which member the enum has at zero, and a reader has to know that to see that the ActValue set is meant. The comment says "the default parameter set", which fits the code but not the domain. `param` for a parameter set and `parameter1` for a parameter make a reader check types. PopupParameterViewModel and the other dropdown view model share the same habits, and the gauge helper `GetValueForParaset` already compares with `Paraset.ActValue` directly, so that is the form I follow.

I will compare with `Paraset.ActValue` explicitly in all three places and reword the comment to "the ActValue set". This is only a rename with no change in behaviour if `Paraset.ActValue` really is the zero value of the enum. The old gauge comment calls it "parameter set one", which suggests it, but I still need to check the enum before I treat the two forms as equal. If some other member is zero, the old code was choosing the wrong branch, and this step would quietly change that, so it must be settled first. I will name the tuple elements `paraset` and `parameter` and read them by name. One risk: if that lambda sits in the constructor, the element name `parameter` matches the constructor argument, so I need to confirm the language version allows a lambda parameter to shadow it. The popup model avoids this by using `deviceParameter`. For `IndexIsSameAsParameter` I keep the `Item1`/`Item2` access because its signature uses an unnamed tuple. Renaming the signature is a wider change than this tidy-up needs.

Removing the `Services.` prefix on `IToast`, `IParameterHelperService`, `IDriveControlTwin` and the other services needs a matching using directive in this file. I need to make sure it is there or add it. Dropping `(int)` from `Parameter.Index` only compiles if the index is already an int, or if the parameter collection has an indexer that takes its type. That depends on the model and the twin's collection type, which probably change together with this, so I will check it rather than assume.

The sibling files get the same treatment: the popup model compares with `ActValue` and names its tuple, the other dropdown model renames `param` to `paraset`, and its `SetParameter` drops the needless `GetAwaiter()` and local. The gauge view model's helper is renamed to `GetMotorstromMaximum`, because it bounds motor current, not power. In the unit service, the tuple element from `processValue2` is renamed to `pv2String`. Everything else that uses these names needs a compile pass.

For tests, the useful case to pin down is the selection rule. With the active set at `Paraset.ActValue`, the selected item should follow ValueAct. With any other set it should follow ValueDef. A value like 2.7 should select index 2, and a value that matches no option should leave the selection null with no write sent. A test should also check that choosing the item that already matches does not call `SetParameter`. These tests should pass both before and after the change.